The Excel workbook reader and writer for the 6.x rule sheets (production rates, process rates, material movement, spatial relationships, production parameters and polygon precedences) still look up their sheet location through the old "Ruleset_*_Rules" categories. The rest of the workbook code now uses the renamed sheet categories, such as ProductionRates and MaterialMovement. This code needs to use those same categories, so that each sheet is found and read and written with its default range. It must also still build against the current user-defined parameter lookup. Saving production properties must keep leaving out Formula-type parameters.

Each of the 6.x read and write methods here gets its location with WorkbookInfo.GetDefaultSheetInfo. It then gets the sheet from the returned WorksheetInfo and either reads the version and rows or writes rows into the data range. Today the key passed in is one of Category.Ruleset_MR_Rules, Ruleset_PR_Rules, Ruleset_MM_Rules, Ruleset_SR_Rules, Ruleset_PP_Rules or Ruleset_PS_Rules. The comment on the production rates reader states the intent: read and write share one default range per category.

The Category enum is being reworked toward names that match the sheets. Examples are ProductionRates, ProcessRates, MaterialMovement, SpatialRelationships, ProductionParameters and PolygonPrecedences. The default sheet info map is keyed by these names, and the write dispatch switches on them too. The Ruleset_* values are probably gone or no longer have map entries. Either way these methods would fail to compile, or fail to find their sheet info. So each method should ask for the category that names its own sheet. That is ProductionRates for the production rates pair, ProcessRates for process rates, MaterialMovement, SpatialRelationships, ProductionParameters and PolygonPrecedences for the rest. Every reader and its writer must use the same key, so the shared-range promise in the comment still holds.

I could keep the Ruleset_* names as aliases, or add map entries for them. I'd rather not. Two names for one sheet is how a reader and writer drift apart onto different ranges. The dispatcher already switches on the sheet names, so the lookups should use those too. It is worth checking that every category I switch to has an entry in the default sheet info map. The map is being rebuilt, and the new entries give different ranges to names like ProductionRates than before. That is where I'd confirm the ranges suit each sheet's columns.

The production property writer filters with schedule.UserDefinedParametersLookup[r.Property].Type. The lookup's value type probably no longer exposes Type directly. I'll cast the value to UserDefinedParameterDefinition before reading Type, rather than change the lookup's type, since other code probably relies on it as it is. The filter logic stays as it is. Properties with no lookup entry are still written. Properties whose parameter is Formula are still dropped. One edge case: if something in the lookup isn't a UserDefinedParameterDefinition, the cast throws. I should check what the lookup is filled with before relying on the cast.

Other places still need a look for leftover Ruleset_* or old category names. That covers the update path that calls EnsureHasCustomOrderColumn, the remaining readers and writers, and any serialized settings that store category values by name or number. If categories are persisted as integers anywhere, renumbering the enum would quietly remap saved data.

Tests should pin down a few things. GetDefaultSheetInfo should return an entry for each of the six categories. For each 6.x sheet, a write followed by a read should round-trip, which shows both sides use the same range. The production rates reader should still record productionRatesSheetVersion from the sheet. The production property writer should drop a Formula-type property, keep a non-formula one, and keep a property with no entry in the lookup.